Event names such as "restartScene" are typed as raw strings wherever listeners are registered or events are dispatched. A single typo silently breaks the link between dispatcher and listener. Event names should be defined once and referenced from every subscriber and dispatcher, so mismatches cannot slip in unnoticed.

In ControlWanderZelle, the zoom-in branch saves the camera state, registers RestartScene for the "restartScene" event and hides the widgets. RestartScene later unregisters itself with the same literal, shows the widgets again and re-enables the zoom marker. The pair only works because both literals match each other and also match the string that MainInfoBox dispatches and that GlobalControl and SceneController listen for. Nothing enforces that. I'm moving the name to a shared constant, SceneEvent.RESTART_SCENE, and using it for both the add and the remove here.

A per-class constant would not help, because the string crosses files. Only a central definition removes the duplication. The same sweep covers "resolutionChange", "setCameraValues", "updateSizes" and the loading scene name. The constant's value has to stay "restartScene" so that any listener still using the literal keeps firing, and I still need to search for remaining raw strings. A test should dispatch the restart event after zooming in and check that the widgets come back and the listener is removed.